The every-level test class says it covers the shared jobs of each level, including L3, L4 and L5, but it has no tests for three of them. The sleep flip to the lower side, the pause menu and the fragment pickup go unchecked in all six levels, and the exit is only tested for levels 1, 2, 3 and 5. Level 4's exit also differs from the others, because there the B fragment alone counts as taking the fragment. I want each of these checked in every level so that a regression in one level's copy of a script gets caught.

At the moment the class runs each shared job through every level's own scripts using one static helper per job. `Exit(n, next)` is one of these, and it enters `level.fragment` before walking into the exit from the ward. It is only wired up for levels 1, 2, 3 and 5. Nothing at all covers the sleep flip, the pause menu or the fragment pickup, even though the class summary lists L3, L4 and L5. I plan to follow the existing pattern. Each job gets one helper taking the level number, plus a one-line `[Fact]` per level, so the per-level scripts are tested on the same terms.

For the flip I press `SleepButton`, which should set `sides_#_sleep` to 1. I press it again after waiting out the 19-step cooldown and expect 0. Fifty steps later the canvas is hidden and the vortex is active. Its scale is 41, its `rotateSpeed_#_vortex` is 800 and the white background's alpha is 0.5, while the lower terrain is still hidden. One more step on, the lower terrain shows and the upper one hides. The vortex goes back to scale 1 and speed 600, the canvas returns, and the player sits mirrored at (5.989, 3.25). Level 4 probably gates sleeping on its Box touching both `box_up_up_4_box` and `box_up_down_4_box`. I'd rather not fork the helper for that. Instead it takes an optional `Action<Level>` that runs first, and level 4 uses it to send `OnTriggerStay2D` contacts through `Play.Contact`. I also press twice after the flip to check that the side logic works from the lower side as well.

For pause, I deactivate `StopImage_#_ui` first, so the test doesn't depend on the panel's starting state. Then `StopButton` should show it and `StopQuitButton` should hide it. `StopAgainButton` should reload the same scene with a fresh player, and that new player must be the one `GameObject.Find("Player")` returns, so the level helper isn't left holding a destroyed object. `StopGoButton` should load `Game000` and clear `bingTuGO`, which I set beforehand to mimic the ward's chapter select.

For the fragment, I set `checkpoint_1` so the rank starts at "1". I enter the fragment twice in the same step to check that it counts only once: the rank goes to "2" and exactly one sound plays. The light stays on through 48 steps, turns off on the next one, and by then its scale has reached 0.51. The fragment then has to fade out within 3 `Play.Until` steps. The copies in the `Back` script differ by level. Level 4 keeps `fragment_up_4_back`, `fragment_A_4_back` and `fragment_B_4_back` visible until the fade finishes, while the other levels hide their single copy immediately. I pass that as a bool plus the names of the copies. A touch after the fade must change neither the rank nor the sound count.

For the exit, I add levels 4 and 6. Level 4 needs the B fragment rather than `level.fragment`, so `Exit` gets an optional `Func<Level, GameObject>` that picks what to enter. When it is null, the existing levels keep their current behaviour. I also update the summary to mention level 4's rule.

The file needs `System` for `Action` and `Func`, and `UnityEngine.UI` for reading the rank's `Text`. Every step count and value above is something I expect the level scripts to produce. If a level disagrees, that is the kind of per-level divergence these tests are meant to expose, so I shouldn't loosen the assertions to fit it.